The "always on top" setting does not read back correctly on platforms where registry value names are case-sensitive. After turning it on from the menu, the configuration still reports it as off. The stored setting should be read back reliably, whatever the platform.

Today getAlwaysOnTop reads the value named "AlwaysOntop", with "False" as the default. A comment says this works because registry value names are case-insensitive, and that SaveAlwaysOntop writes the name as "AlwaysOnTop". That holds on Windows. On a registry backend that compares names exactly, which is probably what the tests get under Xvfb, the lookup misses and the default applies. So getAlwaysOnTop returns False even right after the toggle saved True. The fix is to read the exact name the writer uses and drop the comment that relied on case-insensitivity. I am changing the reader rather than the writer's name so the exact spelling already written under MyRegpath stays valid. A missing or unparsable value should still give False. The catch block logs under "setAlwaysOnTop", which is an odd label, but I am leaving it alone. Other registry reads in the project may have the same casing mismatch, and they still need a look.

A test should click the always-on-top menu item twice with the counter shown. After the first click, ShowCounter.TopMost and getAlwaysOnTop should both be True. After the second, both should be False. That shows the saved value actually comes back through the read path.